On the field's other expenses screen there is no way to get to the farm's mechanical expenses. Users who want to record something like fuel hauling have no path to that list from the field. The other expenses menu should offer a mechanical expenses entry that opens the list, where a new expense with a name and cost can be added and saved.

Today the other expenses list activity handles its menu in OnOptionsItemSelected. It has cases such as menu_field_other_expenses_add_revenue, which calls AddEntry(false), and anything else falls through to the base class. The mechanical expenses list, FieldOtherExpenseDetailsMechanicalListActivity, already exists, but nothing on this screen starts it. I plan to add a menu_field_other_expenses_mechanical case that starts that activity with a plain Intent. The new list is its own screen, not a dialog or an inline entry like AddEntry, and its own add and save flow probably already works. This follows the way the farm master menu is getting plain StartActivity entries for notifications and sync events in the same round of work. The menu resource also needs the new item, and the id has to match, which is worth a check.

For the test, I plan to extend SaveAnOtherExpense rather than write a new one, since it already leaves the phone on FieldOtherExpensesListActivity after the rock-picking save. From there it should open the mechanical list, tap menu_mechanical_expense_add, type a name "Fuel hauling" and a cost of 4.5, and save with menuSave. The test should then assert that the list row reads "Fuel hauling  $4.500", which pins down the three-decimal format, and that FarmMechanicalExpense stores fme_cost 4.5 for that name.